The job tests in ZenbeNia.Tests.Jobs carry numbering from an outside checklist. Methods have names like J37_FullRefundToCash, and the class summaries begin "Section D:". Those numbers no longer mean anything to someone reading a failing test, and they go stale whenever jobs are added or reordered. Test names and summaries should describe only the behaviour they check.

Each job class here (RecallJobs, and likewise ModeJobs, SettingsJobs, SignInJobs, RegisterJobs, HospitalityJobs) starts its summary with a "Section X:" letter. Each [Fact] method carries a "Jnn_" prefix before a name that already reads as a sentence, such as ParkedSaleIsSyncedAndANewSaleStarts. The prefixes tie the suite to an ordering that lives elsewhere. The sequence already has gaps, with J06 and J61 absent, so keeping it consistent is more trouble than it is worth. I'll strip the prefix and keep the descriptive remainder exactly as it is. The alternative of renumbering would just move the problem.

This is a rename only. Bodies, [Fact] and [Collection("Till")] attributes, and helpers like SaleJobs.Selling stay untouched, so behaviour can't change. xUnit discovers tests by attribute, not name, so discovery is unaffected. I should search the project and any CI filters or docs for the old J-prefixed names. Those would probably break silently, and they still need a look. No new test is needed. The suite should still build, and the same set of tests should run and pass under their new names.